Several files in the MSI generator WPF project carry using directives they do not need and spell out namespace paths where a shorter name would resolve. This clutters the code and hides real dependencies. The imports should be tidied and names simplified, with behaviour unchanged.

In this wrapper under MSIGeneratorWPF.BAL.Wrappers.WindowsWrappers.WaitForUserAction, the imports of Valvinex.Common.Configuration and Valvinex.Common.Configuration.Package probably serve nothing. GeneralConfiguration, Helper and Pools probably resolve through the remaining usings such as BusinessLayer.Configurations, but I still need to confirm that before dropping them. The type check against the select-mode wrapper also uses a partly qualified name, WindowsWrappers.SelectMode.SelectModeWrapper. I want to shorten it to SelectModeWrapper. That only compiles if the name is reachable from this file through a using directive, or through a namespace this file sits inside. It also has to be unambiguous, so I need to check both.

This is a cleanup across several files. Elsewhere I drop unused BusinessLayer, VALVINEX and MSIGeneratorWPF usings and shorten the TranslationManager calls. I am not renaming anything or changing any logic. Removing a using can silently switch which type a name binds to, or leave an extension method unresolved. For that reason a clean build with no new warnings matters more than any test. The existing tests for the package-name defaulting path should keep passing unchanged.